Clicking "Read meter" again while a read is still in progress starts a second read on top of the first, which competes for the same serial port and meter session. A click during an ongoing read should be ignored until that read finishes.

btnReadMeter_Click loads its settings from sys.cfg, then inside a try block sets the wait cursor, handshakes and reads the meter. It finishes by calling p.ResetMeter() and p.CloseCom() and restoring the default cursor. Nothing stops the handler from running again while a read is underway. That is probably possible because the log writes or other steps pump messages during the long exchange. A second entry would open and drive the port while the first one still uses it.

I plan a simple bool field, reading. The handler returns at once if it is set. The flag is set as the try block starts and cleared next to CloseCom, before the cursor goes back to normal. I prefer this to disabling the button, because it also covers any other path into the handler. The comment mentions early returns after a failed step, so I need to check that the place where I clear the flag runs on every exit path. Otherwise the button stays dead after one failed read. A test should show that a second click during a read does nothing, and that reading works again after both a successful read and a failed one.